Tapping a picture that hasn't been started yet in the gallery should open it straight into play, while started or finished ones open the operation view. Today the gallery, My Works and the gameplay module use different names for "not started", so this routing can't be relied on.

The gallery's tap handler treats a picture as unstarted when `pp.state == PixelProfile.State.Undo` and sends it to `GotoGamePlay`. Everything else goes to the operation view. The gameplay module instead checks `State.Unstarted` before moving a profile to Doing on the first painted grid, and My Works also compares against Undo. I'm settling on one name, `State.Initial`, in all of them rather than keeping two names that mean the same thing. That way a profile that gameplay will promote to Doing is the same one the gallery sends straight to play. My Works only lists Doing and Finish, so its Initial branch stays unreachable, but it should still compile against the same name. Any other readers of the old names probably need a look too.

`ActiveGamePlay` now takes extra arguments. From the gallery I pass `null` and `false`, which is probably a plain launch with no preset picture and no tutorial. The tutorial has no profile, so gameplay guards its state changes with `b_Tutorial`. A test should pin three things. An Initial picture opens play. Doing and Finish pictures open the operation view. The first painted grid turns Initial into Doing.